When no level has been loaded yet, reading the leaderboard builds a local table and caches it under the level it names itself by ("Level 1"), yet lastLevel is left unchanged. Later reads miss that cache entry. Playing and winning a level straight from the load-out should show its result and return to the map.

Today the getter looks up _leaderBoards by lastLevel. On a miss it returns whatever CreateCacheLeaderboard(GetOnlyMyLocalLeaderBoard(lastLevel), lastLevel) produces. That call also stores the table in the cache, and it names the table "Level 1" when no level was loaded yet. lastLevel does not change, so it no longer matches the cached table's idLevel. The next read misses again and builds another table. Code that relies on one table per read, probably the result flow after a won level, then sees an inconsistent leaderboard.

I keep the created table in _leaderBoard and set lastLevel to its idLevel, so the next Find hits the cached entry. I considered changing CreateCacheLeaderboard to keep the caller's key, but that would change how tables are named for other callers. Syncing lastLevel is local to this getter. The test should go from the load-out's play button into the game, win, see ResultView showed, close it, and land back in the menu scene.